On multi-monitor setups the startup splash screen lands in the wrong place when its screen is not at the origin, or when the taskbar is at the left or top. It should appear centred on the screen it opens on. Separately, the modal code-view dialog should release its resources once closed.

The splash centring code gets the screen with Screen.FromControl(splashForm). It then sets Left and Top from only half the WorkingArea width and height, minus half the form's size. Those values are offsets within the working area, not desktop coordinates. On a secondary monitor to the right of or above the primary, or when the taskbar pushes the working area's origin away from zero, the splash drifts toward the primary display's top-left. The fix is to add WorkingArea.Left and WorkingArea.Top to each calculation. I could assign a rectangle-centre expression or set StartPosition to CenterScreen instead, but keeping the explicit arithmetic matches the comment's intent and the existing sizing assumptions. A test should check placement on a negatively-offset monitor and with a docked left or top taskbar.

The code-view handler shows info with ShowDialog(this). A form shown modally is not disposed on close, so each opening probably leaks its handle and the loaded HTML document. Calling info.Dispose() after ShowDialog returns fixes that. A using block would also work, but a single explicit call fits the surrounding style.